Reading or saving the card settings fails because the code uses the column name "NightLimit", but the setcard table spells it "NightLitmit". Loading and saving settings, including the night limit, needs to work against the real table.

Today the settings loader reads row["NightLimit"] into the NightLitmit property, and the update statement writes "NightLimit = @NightLimit". The column is probably named NightLitmit in the setcard table. If so, the indexer throws because the column does not exist, so loading settings fails. The update fails in the same way on an invalid column name. Anything that loads or saves settings breaks, including the new data-layer tests that call SetCardProcess.getSetCard and then updateSetCard to switch Kind to "1".

I could rename the column in the database, but that would break existing databases. Matching the code to the existing spelling is the smaller fix. Only the column names change. The SQL parameter can keep the name @NightLimit, because it is just a placeholder, but I still need to check that the SqlParameter passed for it uses that exact name. I should also look for other queries that use "NightLimit". A test should load the settings, change a field, save them, and reload to confirm the night limit value comes back unchanged.